The Add SMS Invitee dialog accepts any text in the Language box. Submitting a non-numeric value such as "en" fails with a conversion error instead of a clear validation message. The dialog should reject it like other bad fields, and a test should cover this.

Today the submit handler calls Convert.ToInt32 on LanguageTextBox.Text whenever the box is non-empty. That happens before ValidateInput runs, so a value like "en" throws a format exception instead of producing a friendly message. I want the language treated like the sender number. The parse should become a TryParse so it no longer throws. ValidateInput then checks that the field, if filled, is an integer, and appends "Error: Language needs to be a number. Not mandatory field". An empty box stays allowed because the field is optional.

The existing theory test AddSmsInviteeRefusesABadEntry already drives the dialog with one bad field and checks the error text. So I only need a new InlineData row that sets LanguageTextBox to "en" and expects "Error: Language needs to be a number." The expected text is a prefix of the full message, so the assertion probably does a contains check. The baseline fields stay valid, so the language error is the only one raised.